The UI test classes each start the main window their own way. Bench, EditorTests and SearchTests all repeat the same steps: create the folders, write language.cfg, show the window, build a simple-XML project, and clean up afterwards. Each also keeps its own copy of the helpers that press buttons and answer modal dialogs, and the copies have drifted apart. Only some classes close the project before disposing, and none resets the program's static state or the saved layout, so one test can affect the next. All UI tests should share one setup, teardown and user helpers, and leave nothing behind.

Bench is an abstract IDisposable. Its constructor creates the Models and WordNet folders and a "bench-" folder of its own. It points XDG_DESKTOP_DIR at that folder so Mono's file dialog has somewhere to start, writes language.cfg, writes an empty GermanToRussian.rep, and shows a new GALVEVEL. Its Dispose answers "No" to closing the project, disposes the window, resets RepositoryFile and Themes.xml, and deletes its files. It also holds Answering, which takes one answer per modal window in order, plus Find, All and Press. EditorTests and SearchTests copy most of this setup with small differences. EditorTests never creates WordNet, and neither of them answers the close-project question. EditorTests even has its own simpler Answering and a Field helper.

The cause is duplication, and a shared lifetime nobody owns. The program keeps state in CommonPlugin: one main window per process, the learned pairs in ebmt_ds, and RegEx_templates. So a test that does not reset these leaks into the next test. A stale layout.xml can also change what the next window looks like. I am moving the whole lifetime into a common base, Ui. It creates and shows the window, and on Dispose it closes the project and disposes the window inside one Answering that answers No. It then clears ebmt_ds and RegEx_templates, deletes layout.xml and language.cfg, and removes the folder. Because of that single process-wide state, test parallelization has to be disabled for the assembly.

Bench becomes a thin layer over Ui. It keeps only its own setup: the foreign-pair repository and the RepositoryFile setting. Its Dispose becomes an override that calls base.Dispose first and then restores RepositoryFile and Themes.xml. The base builds the project from one paragraph per text into a named folder, so Bench's MakeProject calls it and then writes the translations. One effect is that the document is now doc.xml inside the named folder, not name.xml. Any test that relies on the file name needs a check. The folder prefix also changes from "bench-" to "projects-".

I could have kept Bench's multi-answer Answering as the shared one. The base version appears to take a single answer applied to every window, plus a DialogResult for closing, which fits the common case of pressing No. I am moving to that signature. The call that only pressed "No" now passes null and DialogResult.No. The settings test opens a chain of dialogs, so it keeps its answers in an array in the test and steps through them with a counter in the single answer. That keeps the per-window sequence where it is used.

One edge case is in that chain: the counter has no guard. The test therefore depends on the dialogs appearing in exactly the expected order and number. I also still need to confirm how the shared Answering closes a window that is left open after an answer, and whether it tracks windows it has already seen, as Bench's did. Otherwise a dialog could get answered twice.

EditorTests and SearchTests also have to derive from Ui. They should drop their constructors, Dispose methods and private helpers, and build their projects with the shared MakeProject. The tests should show that the repository and themes are restored after Bench disposes, and that the learned pairs do not survive from one test to the next. The existing assertions on the settings dialogs and the replace-in-repository message should pass unchanged with the new answering.